The candidate heroes offered for stationing on my defence map include heroes the player does not own yet, as long as they are not already stationed. Only heroes the player owns and has not already stationed should appear, matching what the map model actually accepts.

Right now GetCandidateHeroList walks heroList and drops an entry (calling DisposeAll on it) only when some grid's mStationHeroId matches its id. Nothing checks ownership, so an unowned hero shows up as a candidate. The model's station check is also being switched to HeroModule.BizHero.IsHeroActived, so the editor list and the model have to agree on what counts as owned. Otherwise the player can pick a hero that the model then rejects.

I'll seed the existing stationed flag with the ownership check and rename it to leftOut. Either reason excludes the hero through the same dispose path, so I don't need a second filter. The test should first confirm hero 1 is not active. It should then check that StationHero refuses it, even on the barrack, and that GetCandidateHeroList does not contain id 1.